Signing with the IC card is unreliable in several situations. If the card is pulled out, or the session is invalidated or closed while logging in, the three-attempt login loop retries on the same dead session, so the retries cannot succeed. When the card holds several certificates, the attribute buffers from each one are never released, so memory leaks on every pass. When no matching private key is found, the error is raised with the object search still open on the session. All three cases should recover or fail cleanly, with the same log and error messages as now.

In the login loop, the switch on the login result handles CKR_DEVICE_REMOVED and CKR_SESSION_HANDLE_INVALID by logging that the card is missing or removed, and handles CKR_SESSION_CLOSED by logging that the session closed during login. Both then `continue`. Nothing happens to `this.session`, so the next attempt runs against a handle the token has already dropped, and all three attempts probably fail the same way. I want to call CloseSession() before each `continue` and update the comments to say the session is reopened. What I still need to check is whether CloseSession() tolerates a handle the library has already invalidated, and whether the top of the loop really opens a fresh session once the old one is cleared. The comment's wording assumes it does, but I should confirm that path.

In the certificate loop, `attrTargetQuery` is refilled for every certificate with PKCS11.CreateAttribute. Judging by the UnmanagedMemory.Free calls that pair with it, that allocates unmanaged memory for `value`. The earlier values are overwritten without being freed, so each extra certificate leaks. `attrPrivateKeySearch`, which is built from the modulus and exponent, has the same problem. I could collect the pointers and free them all after the loop. But freeing each array element in place just before it is reassigned keeps the cleanup next to the allocation and handles any number of certificates. The first iteration is the edge case: the elements may still be default structs, so Free has to accept a zero pointer. It takes `ref`, so it probably resets the field, which also keeps any final cleanup after the loop from freeing the same block twice. I need to check both points.

The private-key search currently throws "[C_FindObjects]秘密鍵を取得出来ませんでした。" as soon as `objCount` is 0, before C_FindObjectsFinal runs. That leaves a find operation active on the session, and a later C_FindObjectsInit on that session would likely fail. I want to move the zero-count check below the C_FindObjectsFinal call and its error handling. Then the search is always closed before the exception, and the message text stays exactly as it is. If Final itself fails, its own error now takes precedence, which I think is the more accurate report.

Nothing outside this class should need to change for these fixes. The ECDSA rejection work in the certificate form and its tests is separate from this code.

Tests are hard here because a real reader and card are involved. With a stubbed PKCS#11 layer, I want to pin down three things. First, a login that returns CKR_SESSION_CLOSED once and CKR_OK afterwards succeeds on a new session. Second, an empty key search still produces the same exception text, with C_FindObjectsFinal called first. Third, running over several certificates frees every attribute value that was allocated.